Editing a transaction line does not always keep its stock movement in step. If a line first has no warehouse and one is added later, the update writes no movement, so stock and expiry-date balances never reflect it. Clearing the warehouse on a line that had a movement fails instead of removing it. With expiry dates enabled, a line that has no stock also breaks insert, update and delete. The movement and both balances should always match the line's current state.

Today StockTransactionsUpdate reads the stored line and builds its movement with TransactionMasterDetayToStockHareketForDelete. If that returns null, because the old line has no warehouse, it returns an empty list at once, so the new version is never looked at. In the opposite case, where the old line had a movement and the new one produces none, it reverses the old balances and then calls SetTokenForInsert on a null movement. That probably throws. The new movement is also always written with an update command, which only works if a movement row already exists.

I want both halves to be optional. A missing old movement gives no reversal: an empty balance list and a null-safe token call. It also means the new movement is written with an insert command rather than an update. A missing new movement means the method stops after the reversal. It appends a delete for the stored movement when there was one, and returns the reversal alone when there was none. I am not adding a separate insert or delete path keyed on the warehouse. The reversal-then-apply shape already handles the balances, and only the final write command needs to change. The expiry-date blocks look up StockMaster and its unit conversion by StockId. For a line with no stock that lookup is pointless, so each SktKullanilsin branch also needs StockId > 0. That covers the single-movement block earlier in the file as well as the old and new halves of the update.

The tests need to pin down two cases. First, a line inserted without a warehouse gains one movement tied to detail 9 once warehouse 5 is set, with a stock balance of 24 and an expiry balance of 2. Clearing the warehouse again removes the movement and brings both balances back to zero. Second, a stockless line run through insert, update and delete with expiry dates on leaves no movement and no TblStockBakiyeSkt rows.